When a line has no unit of measure, the UBL quantity should carry the ISO code "C62". Today an empty unit code resolves to Rec20 and an uninitialised unit defaults to Piece. The two resolvers also test different members (Undefined, Unknown). Missing units should produce C62 consistently.

The Units enum has Piece at value 0, so any UnitOfMeasure that is never given a unit becomes H87. SetEnumFromCode matches the code against each member's Description, and an empty code falls through to Rec20. Both GetQuantityNode implementations try to send C62 for "no unit" and for Rec21. But one compares against Units.Undefined and the other against Units.Unknown, so they do not share one notion of "no unit". I want a single first member, Unset, with an empty Description. It becomes the default value, and an empty code matches it in SetEnumFromCode. Both resolvers then test Unset || Rec21 and write C62. The other option is mapping empty codes in each caller, which would leave the wrong default in place.

Unset must sort before Piece. That shifts the numeric values of every member, so any persisted or cast integer values need a look. Tests should cover four cases: an empty code yields Unset and C62, Rec21 still yields C62, Piece still yields H87, and an unknown non-empty code still reaches Rec20. Alongside this, I am also dropping unused usings and passing "" to AddCustomerLegalEntity's extra parameter.